When importing an elevation file leads to the confirmation prompt and the user answers Yes, the message from that second import is never shown. A status message can also pop up even though the prompt path is taken. Users should get exactly the message for the outcome that actually happened. The view model's logger is also registered under the wrong class name.

Right now the import runs once through _elevationManager, and if that leads into the prompt branch, a message box asks the user. On Yes, a callback calls ImportElevationFile(filePath, true), probably to force or overwrite, and assigns success and status. After the whole if block, a single check notifies whenever status is non-empty. That check runs as soon as the branch has been entered. It probably does not wait for the callback, so it reports whatever status the first attempt left behind. When the callback later sets a new status, nothing shows it.

I'll have the callback notify on its own status, and turn the trailing check into an else so it only covers the path without a prompt. I could instead try to wait on the prompt, but that would depend on how the message box service invokes the callback, which I haven't confirmed. If the user answers anything other than Yes, no message appears, which seems right. Separately, the static log is created with typeof(MapUserOverlayVM); it should use MapUserElevationVM. A test should cover both paths: the plain path shows one message, and the Yes path shows only the status from the second import.